When I drag out a selection rectangle, move the pointer back past the starting point on one axis, and then forward again, the rectangle no longer starts where I pressed. It should always stay anchored at the drag origin, whichever direction I move.

The mouse-move handler sizes m_oRectangleSelection against startmovepoint one axis at a time. When currentPoint is beyond the start on an axis, it only sets Width or Height. The branch for currentPoint being before the start is not fully visible to me, but it probably moves the rectangle's left or top edge to follow the pointer. If it does, then once the pointer crosses back over the start, the forward branch never resets Canvas.Left or Canvas.Top. The rectangle keeps the stale offset and grows from the wrong place.

The fix is to set Canvas.SetLeft to startmovepoint.X and Canvas.SetTop to startmovepoint.Y in the forward branches, so each direction fully defines its own edge. I could instead reset the position on every move before branching, but setting it where the size is computed keeps the logic symmetric. The equal case, where neither condition holds, still leaves that axis unchanged, as the comment says. A test should drag left of the start, then right again, and check that Left equals startmovepoint.X and Width equals the distance. The same check applies vertically for Top and Height.